The photon generation code is hard to read and partly misleading. The per-decay grouping value is named "type8" and its list "OmegaIndex7", although it is stored and read as column 7, the index column. Several comments name Cell1 where the plane is Cell2's top. The comment on zero-radius sources wrongly says an earlier decay's disk point may linger. Counters carry opaque names, and the electron rest energy of 0.511 MeV is written out by hand in many places. Please make names, comments and that constant consistent across the code, without changing any simulation result.

The generation routine builds eight parallel lists per batch and returns them as a jagged array. Index 7 holds the grouping value that later stages read through names like xyz012_omegaxyz345_a6_index7. Here, though, the counter is Do_type8 and its list is Do_OmegaIndex7. That reads as if the value belonged in a "type" column 8 and had to do with direction. Both are wrong. The value is a per-decay index that starts from zero, is post-incremented per decay, and is bumped again for a delayed isomer photon. I am renaming the counter to Do_index7 and the list to Do_iList, which matches the Cell2_iList naming used elsewhere. The stored values and their order stay the same.

The zero-radius comment is a factual error rather than a style issue. Do_SourceVectorXYZ is created as a fresh double[3] before the loop and is only reassigned when SourceRadius is greater than 0. With a zero radius it is never touched, so it stays at (0, 0, 0). It cannot hold an earlier decay's disk point, because no disk point is ever sampled in that case. I am rewriting the comment to say so. The two "distance to the Cell1 top facet" comments sit next to Cell2_Relative_TopAl_y_top, so I am correcting them to Cell2. I am leaving the hit_Cell1_Crystal_* names alone because they describe where the ray lands, not the plane.

The bigger item is the electron rest energy. It appears as the literal 0.511 in the Na-22 back-to-back check, as the multiplier that turns reduced energy a back into MeV in the deposit code, in the Compton lower cutoff, and as the precomputed 1.9569471624266144 in Energy_to_Energymc. One shared physics constant makes these sites visibly the same quantity. The obvious alternative is to switch to the more precise 0.51099895 MeV while I am at it, and I am rejecting that. The Na-22 check compares EnergyMeV to the rest energy with a 1e-9 tolerance. If the constant moves off 0.511, that check stops matching the 0.511 lines in the nuclide data, and the back-to-back annihilation pairing silently disappears. Changing the value would also shift every energy conversion. So the constant holds exactly 0.511. Computing 1 / constant at runtime instead of using the hard-coded reciprocal may differ in the last bit at most, which I consider acceptable.

The remaining work is local renames: zz becomes numberOfHits and Rrr9 becomes randomNumberForEnergy in the multiline sampler. The sampler's behaviour stays the same, including its reliance on the last cumulative entry exceeding every draw. In sibling files I am making matching cleanups: the histogram locals, the cumulative interaction fractions (cumulativePE, cumulativePECo, cumulativeAll), and the GeneratedToInner006 array name. I am also fixing the comment there that claims the interaction flags only ever turn on, since MyWalk.ResetWalkFlags is where they get cleared.

One more thing to check is whether anything outside these files refers to the old local names or parses 0.511 from text. The locals are private to their methods, so a rename should not leak. I still need to search for other hand-written 0.511 values that I would otherwise miss.

A test should fix a seed and confirm the returned arrays are identical before and after, especially column 7. It should also check that a Na-22 decay still yields the negated direction for the second 0.511 photon, that Energy_to_Energymc(0.511) returns 1.0, and that with a zero source radius every origin is (0, 0, 0).